Several COM interop declarations in the QualaLin namespace write their defaults two different ways in one parameter list: some parameters use a C# `= value` default, and the parameters after them use `[Optional]` with `[DefaultParameterValue]`. The affected members are `Collide`, `LoadCursor`, `DRAW_Circle` and `DRAW_FilledCircle`. These signatures need to compile cleanly. Every parameter's default must still be readable through reflection with its exact declared type, for example a `short` of 12 for the circle `steps`. Callers should be able to omit the same trailing arguments as before, and the default values must not change.

Four members mix the two styles. `Collide` gives `TestType = CONST_TV_TESTTYPE.TV_TESTTYPE_ACCURATETESTING` and then has `CLLandscape` marked `[Optional] [DefaultParameterValue(true)]`. `LoadCursor` gives `Colorkey = CONST_TV_COLORKEY.TV_COLORKEY_NO` and then has `Width` and `Height` with attribute defaults of 32f. `DRAW_Circle` and `DRAW_FilledCircle` on the immediate 2D class give `short steps = 12` and then have `Color` with `[DefaultParameterValue(-1)] [Optional]`. In all four, a parameter with a C# default comes before one that is optional only through `OptionalAttribute`.

I think the C# compiler does not treat an attribute-only optional parameter as optional when it checks parameter order. It sees a required parameter after an optional one, which is probably what keeps these declarations from compiling. The other signatures in the file use the attribute style throughout, such as `DRAW_Box` with its `-2` colours and the `[Optional] bool landscape` before `Collide`. Those do not hit this ordering check.

I could fix this in two ways. I could convert the trailing parameters to `= value`, or convert the leading ones to attributes. Converting to `= value` would change more parameters and would not match the rest of the file. So I will move the four leading parameters to `[DefaultParameterValue(...)] [Optional]`. Then each member uses one style for every default, and the values in metadata stay the same. The attribute order on the circle methods also keeps `[In]` last, as the neighbouring parameters do.

The typing is the part to get right. `DefaultParameterValue(12)` would store an `int` constant on a `short` parameter. That value is not what `short steps = 12` produced, and reflection would return an `Int32`. So the literal has to be cast, `(short)12`, and I need to do this in both circle methods. The enum defaults are written with the enum members themselves, `CONST_TV_TESTTYPE.TV_TESTTYPE_ACCURATETESTING` and `CONST_TV_COLORKEY.TV_COLORKEY_NO`, so the stored constant matches the parameter type. The `Width`, `Height`, `Color` and `CLLandscape` defaults stay the same. Callers that omit trailing arguments should bind the same way they did before, because the parameters are still optional with the same values.

Other parts of the library probably have the same mixed pattern or related interop problems. No other library file changes alongside this one, so whatever they need is not handled here. I should still search this file for any remaining `=` default that sits in front of an `[Optional]` parameter, so none is missed.

The test has to pin down the observable contract rather than the spelling. It should load every type in the assembly and walk every declared method. For each parameter it should read the type and `RawDefaultValue`, so a badly encoded constant fails there. It should also assert that the fourth parameter of `TVScreen2DImmediateClass.DRAW_Circle` has a raw default equal to `(short)12`, which catches a boxed `int`. The new test file also checks that each `TV…Class` is wired to its coclass interface and its default interface, and that there are 33 such classes. That check covers the surrounding declarations more than this edit, but it runs in the same suite.